The time-series and regression routines in this statistics unit still pass matrix-operation flags by names that the matrix library's TMtxOperation enumeration no longer uses (moDirect, moTransp). As a result the unit does not build against the current library. I want every call in this file that picks "no transpose" or "transpose" for LUSolve, Mul, TensorProd or LQRSolve to use the library's current operation values, and the numerical results to stay the same. That covers conditional covariance, whitening, the ARMA autocorrelation, summed standard deviations, and the AR/ARMA estimates.

This unit calls into the matrix library in several places and tells it, through a TMtxOperation argument, whether an operand is used as is or transposed. Everywhere in this file the argument is written as TMtxOperation.moDirect or TMtxOperation.moTransp. Other call sites in the project now spell the same choice as opNone and opTrans. That includes the rotation code that qualifies it as JalraVik.TMtxOperation, and a covariance routine where a stray opTran is being corrected to opTrans. The two spellings in this file do not match the library's enumeration, so the unit cannot compile.

The fix is a one-to-one renaming of enum members. moDirect means "use the operand as stored" and becomes opNone. moTransp means "use its transpose" and becomes opTrans. I keep the arguments in the same positions and the surrounding logic unchanged, so each call requests exactly the operation it requested before. I am not adding a compatibility alias or wrapper inside this unit. The library already exposes the names, and other files are switching to them directly. A local shim would only create a second vocabulary to keep in sync.

I have to keep the direction of each flag exactly. In the conditional-covariance block, the lower Cholesky solve of Vxx is a plain solve, as is the TensorProd that forms v2. The Vp.Mul that builds the quadratic form takes v1 as is for the first operand and transposed for the second. The comment describes this as (L^-1 Vyx')'(L^-1 Vyx'). In the whitening block, AtA is set to tfUpper and solved with the transposed operation, and that must remain opTrans. In the summed-series standard deviation, S*V*S' uses no transpose on the first Mul and opNone/opTrans on the second. In the Hannan–Rissanen-style regression, the vRtr TensorProd and the XtX Mul transpose Xmtx on the left, which gives X'y and X'X, while the LQRSolve is plain. The ACF system, the Phi solve from AMtx and the symmetric 4x4 solve in the model search are all plain. Swapping any of these would still compile but would silently produce wrong estimates. So the mapping needs care, not just a search-and-replace that might touch the wrong member.

Other parts of the codebase are moving at the same time. I see renamed frame structs, distribution enum values such as dtBeta, partial component classes, and a different using list in the control-chart unit. I am not touching those from this file. I should still check that nothing else in this unit refers to old library names that no longer exist, such as other enums or indexer forms. After this edit the build will show whether any remain.

There are no new branches or bounds here, so edge cases are about preserving behaviour. Solve-type arguments (mtTriangle, mtGeneral, mtSymmetric), TriangleForm settings and RefineSolution are unchanged. The only risk is a misplaced transpose, and that would show up as a numerically different but plausible result rather than a crash.

For tests, beyond the unit compiling, I want regression checks that compare results against known reference values. These should cover the conditional mean and covariance for a small Gaussian example and the theoretical ACF of an ARMA model, where known closed-form values exist for an AR(1) or MA(1) case. They should also cover the standard deviations from the integration/summation branch, the AR/ARMA coefficients from the innovations regression on a simulated series, and the mean-square error selected in the subset search. Any reversed opNone/opTrans would break at least one of these.